The sale engine is still tied to the Entity Framework data layer (System.Data.Objects). The archives now live in a single SQLite file behind InterfacciaDB. It should build and run against that layer, so the till works without EF. Resuming a ticket from backup and reading articles must behave as before.

The sale engine imports System.Data.Objects. It calls two readers with out parameters. One is Scontrino.LeggiFileScontrin, which reloads the current ticket file into ScontrinoDaBackUp. The other is _db.LeggiArticolo, which fills an Articoli for each article code. The data interface is moving to a SQLite-backed InterfacciaDB. In that class LeggiArticolo takes the article and the message by ref, and LeggiFileScontrin is also called with ref elsewhere. So these call sites have to switch to ref, and the EF using has to go. Both variables are already initialised before the call (new Scontrino(), new Articoli()), so ref needs no other changes.

The logic itself stays as it is. After reading the backup we still look for the last printed progressive. An article is still added only when idmsg equals IDMsg.NO_ERROR, and one that cannot be read stays off every ticket. I should check that the ref overloads fill idmsg the same way as the old out versions. Tests should confirm that a known code comes back with its reparto, IVA and default price. They should also confirm that a bad code returns MSG_CODICE_PLU_ERRATO.